The State equality helpers in ListScheduling have opaque names, ey and ez, and the doc comment on State.Equals points readers at "ey". Nobody can tell from these call sites what is being compared. The wanted outcome is descriptive names, so the equality logic reads on its own.

State.Equals(object, IEqualityComparer) compares Cycles first, then PastCycleList with the supplied comparer. Only when both match does it call ListScheduling.ey, which forwards to EqualStateFields for the remaining fields. Equals(State) calls ListScheduling.ez, which checks Cycles, PastCycleList and the other fields itself, using the generic equality comparer. The behaviour is fine. The trouble is the names: two-letter helpers tell the reader nothing, and the doc comment repeats the meaningless "ey".

I am renaming ey to EqualStateRest, since it checks only the remainder, and ez to EqualState, since it checks everything. In the same pass I rename fk to RunGreedyScheduler and IssueSearch to GreedySchedule, and I drop fi, a pure forwarder to TryScheduleCycle. MaxStateChooser will call TryScheduleCycle directly, and the comments in the other files need updating to match.

The argument lists and short-circuit order stay the same, so existing equality tests are enough. A quick check should confirm that states differing only in a trailing field still compare unequal through both Equals overloads.